The raw data sink settings module is out of step with the rest of the settings modules. Its property attributes still use the old browsable-mode value for the record-command and cycle-timing properties. It also still registers its two data interfaces under the old DataPro and UMRR interface kinds. The sibling modules (CAN source, video, data recorder) are moving to a smaller, common set of browsable modes and interface kinds. This module needs the same treatment so the project builds, these properties keep showing in the HMI property grid, and its interfaces are described the same way as in every other module.

Two kinds of settings in this class are affected. The properties CommandsToSendByRecord, ScenariosToSendByRecord, SendRecordCommands, TimeOutForSensorCycle and TimeOutForAuxCycle are tagged with HMIProperty using BrowsableMode.ReadWrite. The first three also list NotAllowedAppTypes (Server, Healthy, FuncTest, MEVEA) and set their own editors or type converters. Separately, SetInterfaceInfoList adds two DataInterfaceInfo entries to settingsList["InterfaceInfoList"], one of InterfaceType.DataPro and one of InterfaceType.UMRR.

The sibling modules are all dropping their assorted modes (Runtime, Default, BrowseAll, Category, DefaultBrowsable) for BrowsableMode.Always. They are also moving their interface kinds (INPUT, Other, ClipComm, BreakoutBox) to Input and Output. So the two enums are probably being consolidated, and the old members this file uses are likely going away. If they do, this class stops compiling. Even if they stay for a while, it would describe itself in a vocabulary nobody else uses.

I could keep ReadWrite, DataPro and UMRR as obsolete aliases. I'd rather not. Every other module is moving to the new names now, so aliases would keep two vocabularies alive and leave the attribute handling mapping between them. Instead I move this file onto the same members directly. The five properties get BrowsableMode.Always. DataPro becomes Input, since it is the incoming raw data side. UMRR becomes UMRR_Data, which keeps the sensor-specific kind without the bare name. Everything else on these attributes stays as it is: categories, display names, editors, converters, NotAllowedAppTypes and PropertyOrder values. The setters stay too, including the clamp in TimeOutForSensorCycle that stores 30 unless the value is greater than 30.

The main risk is meaning, not syntax. ReadWrite may have told the grid that these properties are editable at runtime. I need to check how the attribute handling treats Always, so that the editors for the command and scenario lists still open and the timing values stay writable. I also need to confirm that NotAllowedAppTypes is still honoured alongside Always, or these properties would suddenly show up in Server or MEVEA builds. Another open question is whether InterfaceInfoList or its entries are persisted by enum name. If they are, stored settings that contain DataPro or UMRR may not load once those names disappear. That needs a look in the serialization path before I decide whether a mapping is needed.

The further files that change probably include the enum definitions and any consumers that switch on the old values, such as code that picks a connection type from DataPro or UMRR. Those switches have to be updated in step. Otherwise an interface may simply not be matched and no error would be raised.

A test should pin down the following. Each of the five properties carries HMIProperty with BrowsableMode.Always, and its existing category, editor and disallowed app types are unchanged. After SetInterfaceInfoList runs on a fresh instance, InterfaceInfoList holds exactly two entries, Input then UMRR_Data. A round trip through save and load should keep the interface list and the record settings intact. It would also be worth checking that TimeOutForSensorCycle still returns 30 for values at or below 30.